A few local variable names in the data-access helpers in namespace CRM.Common are misleading or misspelled. GetCityByProvince builds its province parameter in a variable named as if it held a cid. CheckLoginNameExistence uses "Exsit" and a cryptic "checkLone". The last-contact-time lookup stores its scalar result in a variable that claims to check client existence. Anyone reading or searching these methods is misled about what each value holds. I want the names to match their contents. Behaviour, SQL text, parameter names sent to the database and return values must stay exactly the same.

Right now GetCityByProvince creates a SqlParameter named "省份" holding the province argument, but stores it in myParam_cid. That looks copied from a cid-based method and suggests the wrong key is being passed. CheckLoginNameExistence keeps its result in LoginNameExsit, which is misspelled. It reads the ExecuteScalar result into checkLone, a name that says nothing. In the method that runs SQL_SELECT_Contact_LastTime, the scalar is called checkclientExistence, even though it is a date that gets parsed into myDateTime. None of this changes behaviour, but each name misdescribes its value.

The fix is a pure local rename. The parameter variable becomes myParam_省份, which follows the existing myParam_ prefix and uses the SQL parameter name, as the constructor already does. The login variables become LoginNameExist and checkLoginNameExistence. The contact-time scalar becomes contactLastTime. I am not touching method signatures, the SqlParameter name strings ("省份", "登录名", "cid", "客户ID"), or the SQL constants, because callers and the queries depend on them. All these variables are method-local, so nothing outside the methods has to change. The LoginNameExist assignment in the else branch is redundant given the initializer, but I leave it alone to keep this a rename only.

There is one edge case. The scalar result is compared with null, and a database NULL would come back as DBNull rather than null. That behaviour is the same before and after the rename. A test should confirm three things: GetCityByProvince still returns the cities for a province, CheckLoginNameExistence still returns "" for an unknown login, and the contact-time lookup still falls back to 1900-1-1 when no row exists.